The cell-reference class used for resolved references in the formula engine (the row/column/sheet/workbook value that functions like the area-indexing one and range intersection pass around) still carries its old name, TCellRef. It should be known as ConversionType everywhere, because code referring to it must use that name. Formula results must not change.

In this area-indexing function, the selected area is read as two corners, TopLeft and BottomRight, both typed as TCellRef. The area number is flipped against EndCharacters because areas are stored in reverse. It returns ErrRef when the corners differ in OneNote or Verbatim. When CaretOffset is set, it builds a new TCellRef for a single cell or returns a two-element TCellRef array for a range. I only need to retype those declarations and constructions. The arithmetic, the error checks and the DumpSummary call stay as they are.

The risky part is that consumers identify references at run time through type tests. The range-intersection resolver builds TCellRef arrays. One validator rejects anything that is not a TCellRef array or AzureADGraph with ErrRef. TryRequireSsl's caller uses `as TCellRef` and `as TCellRef[]` and otherwise falls through to ErrName. If a producer returns the renamed type while a consumer still tests for the old one, references quietly turn into #REF! or #NAME? instead of failing to compile. A subclass or a per-file alias would invite exactly that mismatch, especially with arrays. So I'm renaming the single type and every use in one pass, and I still need to check the remaining files that refer to it.

Tests should cover several cases. With three areas, area 1 must resolve to the last stored entry. A single-cell result must keep the right sheet, row and column. A range result must come back as two corners. Corners on different sheets must still give #REF!. Intersection and ISFORMULA-style lookups must behave as before.